When a tyre is mounted on a vehicle, or moved to a new position by a rotation, the new inspection records it with a repaired-not-returned status instead of as on the vehicle. Mounted and rotated tyres should be recorded as on the vehicle, so screens and queries that look for tyres on a vehicle find them.

Today both the mount path (for tireToMountId) and the rotation path build the new inspection with TrackedTireStatusId set to the int of TrackedTireStatus.RepairedNotReturned as a string. That name belongs to a group of enum members that come after the described values, with no description or sort order of their own. So its number matches none of the real statuses, and a freshly mounted tyre looks repaired rather than fitted. The fix is to use TrackedTireStatus.OnVehicle in both places. I am not remapping the loose names. I am dropping three of them from the enum (Active, RepairedNotReturned and Stocked), so the compiler flags every remaining caller. The other tracker service's inspection builder and the unknown-tyre stocking, which moves to InStock, change with it. So does the SQLite query for test tracked tires, which now filters on OnVehicle.

RepairedReturned stays. A rotation sets it on the inspection it closes so that the save takes the tyre off before mounting it again. Only the new inspection gets OnVehicle. A test should check that after a mount and after a rotation the new inspection's TrackedTireStatusId equals the OnVehicle number as a string.